The dockable panel for presentation, format and analysis is no longer called `DockableComponent.Presentation`. This main-form code still uses the old name. As a result, it does not build, and it cannot report, toggle or activate that panel. The wanted outcome is that it uses the panel's current identity, so the View menu and toolbar toggles work again.

Three small switches in this file work on a `DockableComponent`. One reports visibility, one sets visibility and one activates a pane, and each forwards to `GetGuiManager()`. `InfoBrowser` gets special handling in the setter through `IsInfoBrowserVisible`. The second pane is matched as `DockableComponent.Presentation` in the case labels, and in the first two switches also in the argument passed on. Any other value falls to the default: false for visibility, no action in the setter, and whatever the default branch of the activation switch does. I am moving the case labels and the forwarded argument to the new member, `Palette`. I am not routing the panel through the default branch, because that would quietly report it as hidden and ignore toggles.

Other call sites that used `Presentation` also need updating. Those include the format-and-analysis toggles, the toolbar `Checked` state and the dock-pane lookup. The names there probably have to agree with the enum as it is actually declared, so I will check them all against it. A test should toggle the panel through the menu command and check that visibility reads back correctly both ways. It should also check that activation brings the pane forward, and that the `InfoBrowser` behaviour is unchanged.